Changing the keep-spacing setting does not reliably refresh the guided result. The cache keys that decide whether guide-driven work can be reused do not reflect that setting. The same is true when the bending reach is widened automatically to avoid folding. As a result, stale shapes can be reused after a setting changes. The key should change whenever the output would change.

The guide signature string is built by the method that starts with "|guides:". It records GuideEndFade in round-trip format and then each guide's Influence and Reach, because those change the guide weights. KeepSpacing is not part of it, so toggling or adjusting it leaves the signature unchanged. Anything cached on that signature is then reused even though the spacing behaviour differs. The per-guide keyText built in the family loop has the same gap: it has GuideEndFade and the family normal but not KeepSpacing. There is a second hole in that key. When maxGuideShift forces reach up to 2.5 times itself, the effective reach differs from the requested one, and the key does not capture the value actually used.

I am appending KeepSpacing with "R" formatting next to GuideEndFade in both places. That matches the existing convention that each distinct double gets its own text. I am also appending an "r:" entry with the overridden reach inside the branch where the override happens. That way the key stays identical when no override occurs. I should probably check what KeepSpacing's type is, so that ToString("R") is valid for it. A test should confirm that changing only KeepSpacing changes both keys. It should also confirm that two cases differing only in whether the reach gets widened produce different keys.